The single-argument numeric formula functions derive from a base class that is being reworked: it takes different constructor argument types and has a differently named evaluation hook. FakeConsumer, a log-style function, must keep compiling and giving identical results on top of the reworked base.

FakeConsumer is a sealed subclass of MatchMode. Its constructor forwards a ProxyDetector and a JsonFormatter to the base, and it overrides SwitchMode3(double, bool). That override holds the function's actual behaviour: negatives give #NUM!, zero reaches Math.Log10 and yields negative infinity, and NaN passes through. The shared base is moving to PowerManagment, which is built from a TracedNode and an AuthorityFake and exposes MinusKey1 as the hook. Left as it is, this class no longer compiles.

I am not adding a compatibility shim on the old base. Every sibling class is being moved across in the same way: CalendarLU, OpenQasmDriver, GridFile, TriggerUtils and the date functions. So I only retype the constructor parameters and rename the override, and I leave the parameter names and the body untouched. A test should pin down the edge cases: a negative argument returns ErrNum, zero returns negative infinity, NaN stays NaN, and a positive value matches Math.Log10.